The mesh-building code in SBSThread is hard to read because of its local names. Loop and temporary variables such as index1, voxel1, v2, num5, newVert2 and newTri2 say nothing about what they hold. In one place a local called voxelType holds a voxel instance rather than a type, while the actual type lookup sits under a vague name. There are also redundant int casts on array lengths. I want these names to say what the values mean, without changing the meshes, colliders or rotations that are produced, so the code is easier to review and maintain.

In CheckAllAdjacent, the neighbour index lands in a local named index1. In the custom-mesh path, the result of Engine.GetSBSVoxelType(voxel) is stored as voxel1. It supplies both the default VRotation and the VSubmeshIndex used to pick which Faces list gets the triangle indices. Inside the m_Chunk null check, a second local called voxelType is declared. It actually holds the chunk's voxel at x, y, z, and only its dir is read to override vrotation. The collider loops use v2 and num5, and the cube fallback for non-colliding voxels uses newVert2 and newTri2. FaceCount and SolidFaceCount are advanced by (int)mesh.VertexPos.Length, even though Length is already an int.

The problem is readability, not behaviour. The worst case is voxelType: the name suggests a type definition, but it holds an instance. The real type lookup sits under voxel1, which reads like an instance. Anyone changing the rotation logic could easily mix them up. The numbered suffixes look like they point to earlier siblings that do not exist in these scopes.

My plan is to rename voxel1 to voxelType, because that is what GetSBSVoxelType returns. To free that name, I will drop the inner local and read m_Chunk.GetVoxel(x, y, z).dir straight into the MeshRotation cast. It is used exactly once, so an inlined call is clearer than inventing another name for it. I considered keeping the inner local under a name like chunkVoxel, but a one-use temporary adds nothing here. The other renames follow the same idea. index1 becomes adjacentIndex. v2 becomes v. num5 becomes mTriangle, matching the earlier triangle loop; that loop's variable is out of scope by then, so there is no clash. newVert2 and newTri2 lose their suffixes. I also drop the (int) casts on VertexPos.Length.

Every change is local to its own scope, so I need to check shadowing carefully. The outer voxel parameter stays as it is. The collider condition keeps calling Engine.GetSBSVoxelType(voxel) directly; I leave that alone rather than also switching it to voxelType in this pass. Once the inner voxelType declaration is gone, no name can shadow the outer one. The two foreach loops that now both use mTriangle are sequential, not nested, so that is legal C#. I still need to look at whether the newVert and newTri names are already used by an earlier loop in the same method. Sibling foreach scopes allow it, but an enclosing declaration would not. Nothing outside this file should depend on these locals.

Because the output must be identical, a test should build a chunk containing a rotated custom-mesh voxel, a mesh-collider voxel and a non-colliding cube voxel. It should compare vertex positions, per-submesh triangle lists, collider vertices and faces, and the NoCollide buffers against output captured before the renames. It should also confirm that the chunk voxel's dir still overrides the type's VRotation when m_Chunk is set.